When the library page file is missing, clicking the table-of-contents button shows the "library missing" warning twice in a row. The user has to dismiss two identical dialogs for a single click. It should warn exactly once per click, whether the library row in the tree was just selected or was already selected. Warning dialogs should also not linger undisposed after they close.

The contents button handler assigns treeView_toc.SelectedNode to the ShowLibrary node. When that changes the selection, AfterSelect fires and its handler opens the library page itself, or shows LibraryMissingMessage if the file is absent. The button handler then navigates again, or warns again in its own else branch. So on a fresh selection the user gets two warnings. If the node was already selected, no event fires and only the button's own navigation runs. I capture whether ShowLibrary is already selected before assigning it, and only let the button's navigation or warning run in that case. I could drop the handler's own navigation entirely, but then clicking while the row is already selected would do nothing. I also could not reliably suppress the AfterSelect path. Guarding on prior selection keeps exactly one route active for each click.

Separately, the custom dialog is shown modally and then left undisposed. I dispose it after ShowDialog returns. This means tests can no longer read the message off a form after it closes. The test helper has to read the text before closing each box. The test should click the contents button twice and expect a single warning each time: once when it selects the row, and once when the row is already selected.